When a timer finishes, its completion callback cannot restart the timer with a new completion callback. The timer still counts as playing while the callback runs, and the callback slot is cleared right after it returns. Any restart or new callback set from inside the completion handler is therefore lost. Chaining one timed action into the next from its own completion handler should work.

There are three places where the timer ends: the branch that snaps time to During or 0, the forward branch that runs after the progress callbacks, and the reverse branch where time drops to 0 or below. Each one calls ActionSpeedOver, then sets ActionSpeedOver to null, and only then sets isPlay to false. If the callback assigns a fresh ActionSpeedOver and starts playback again, the null wipes out that assignment. The isPlay = false that follows then stops the run the callback just began. So the one-shot design works against chaining.

In all three places I'll set isPlay to false first. Then I copy ActionSpeedOver into a local, clear the field, and invoke the local copy. Doing it this way keeps the one-shot behavior while leaving the callback free to set new state. I'll update the comments to say this. Whatever starts playback probably sets isPlay back to true, but I still need to check that. A test should start a timer, have its completion handler set a new callback and restart the timer, and confirm that the second run plays to the end and fires the new callback exactly once.